Some names in the power and throttle code say something other than what they do, which makes the code easy to misread. The two processor-policy values that hold the power scheme's default throttle level for mains and for battery are named as if they were a lower and upper bound. The power-source call made after disk settings are saved suggests it restarts a timer, but it only refreshes the current power status. Behaviour should stay exactly the same; only the names should become honest.

In this form, when the DefaultProcessorThrottleAC value is read from the policy, or falls back to TargetState and is written back, it is stored in PolicyManager.MinimumState. The DC value, which falls back to CurrentState, goes into MaximumState. Nothing treats these as bounds. FillThrottleCombos uses them only to label the "Profile default (...)" combo entries, and the test treats MinimumState as the AC scheme default. So I will rename them DefaultAcState and DefaultDcState rather than add comments or alias properties, because aliases would keep the wrong names in use. After the APM level and the idle times are saved, the code calls PowerSource.RestartTimer(). That method's body is only UpdatePowerStatus(), which reads the status and sets OnAcPower. No timer is involved, so I will call UpdatePowerStatus directly and delete the wrapper along with its comment, rather than rename it.

The fallback order, the registry writes, and the policyLevel = 3 / Busy / ScheduleRefresh sequence stay as they are. The other form that reads the same policy values and builds the combo labels needs the same renames, and so does the test's assertion. The DiskDrive.ProfileChanged check there probably has the same naming problem and needs a look; it becomes DriveFound. Because the old names disappear, the compiler will flag any reference I miss. The test should still confirm that selecting entry 4 matches DefaultAcState and that the stored ProcessorThrottleAC setting is unchanged.